The texture-memory profiling helpers in FPLMemoryProfileUtils carry dead scaffolding. A local debugType is always "Unknown", yet it is tested for emptiness in the filter. Temporaries are also held only so they can be added straight to a running total. This makes it harder to see which textures are really filtered. The code should read plainly while reporting exactly the same figures.

In GetTextureInfo and in the summing loop over textures, each check is written as !UNITY_TEXTURES_NAMES.Contains(texture.name) && !string.IsNullOrEmpty(debugType). Here debugType is a local that is set to "Unknown" just before the check and never changed. The second half is therefore always true, and the existing comment even says only the name check matters. So I can drop the local and the IsNullOrEmpty test with no change in behaviour. The same function also stores GetTextureMegabytes in megabytesTexture only to add it to megabytes on the next line, once in the first loop and again in the textures2 loop. Folding each into a single += keeps the order of calls and the sum the same. I'd rather not redesign the debugType idea as a real per-texture type label. That would be new behaviour, and nothing reads it today.

Everything else stays as it is: the Array.IndexOf skip for textures already counted, the textures2 as Texture cast, and the Texture2D branch in GetTextureInfo. The same kind of cleanup is being done in other files at the same time. A test should check that the reported megabytes and texture info are unchanged. In particular, textures whose names are in UNITY_TEXTURES_NAMES are still left out of the first loop's total.